The social recommend-friend dialog no longer builds against the current `APIAgent`. Every `Access` call in it passes its request list and its success and error callbacks by parameter name. Those names no longer line up with the `APIAgent` signature, and other screens name the same parameters differently.

I want these calls to compile again without any change in behaviour:
- the user search still fills the remaining-application count and the list;
- the friend-info reload still runs;
- a refused or failed friend application still clears the apply lock so the user can retry.

This dialog calls `APIAgent.Instance.Access<T>` in four places: the initial user search, the friend-info reload, the profile fetch before the apply dialog, and the friend application itself. Each call uses the labels `requestList:`, `successCallback:` and `errorCallback:`. Another dialog calls the same method with `_reqList:`, `_succ:` and `_fail:`, plus explicit optional flags. Callers clearly disagree about what the parameters are called. Since `APIAgent` is changing alongside this, named arguments that no longer match are compile errors, and that breaks every screen that uses them.

I could rename the labels to whatever `APIAgent` now declares. That would tie each caller to those names again, and the next rename would break them all once more. Positional arguments depend only on the order, which every call site already shares: request list first, then the success lambda, then the error lambda. So I am dropping the labels and keeping the arguments in the same order. This relies on the order, so I still need to check in `APIAgent` that `Access` takes the request list, then success, then failure. If two delegate parameters were swapped, the lambdas would still type-check and the error would go unnoticed. None of these calls passes any of the optional flags, so they pick up whatever defaults `Access` declares; those defaults are worth a look too. The callback bodies stay as they are: the `errorListKey` check, the `m_isApply` reset, and the deliberate rebuild of the list after a failed search.

Other callers of `Access` and `AccessHidden` need the same treatment. A test should cover three things:
- a successful search sets `labelCanInviteFriendNum` and `friendList`;
- a failed search leaves `friendList` as it was, or null on the first load, so `Go_NoData` shows;
- both a server refusal and a transport error on the application leave `m_isApply` false.